Several loops in Wake copy the m_Animators field into a local array only so they can iterate it. The same pattern appears in SpeedObjectManager with m_Instances. This adds noise and makes the loops harder to read. The loops should iterate the field directly, and behaviour should stay exactly the same.

In Wake, SetVisible, Start and the per-frame update each declare a local array, animators, assigned from m_Animators, and then loop over it. The loops enable or disable each animator's renderer, give each animator a random speed between 0.9 and 1.1, and set the sprite colour's alpha from m_TransparencyMul. The local copies the reference, not the array, so iterating m_Animators directly gives the same elements in the same order. The loop bodies do not reassign m_Animators, so I see no aliasing concern. I'm leaving the bodies alone, including the comment about random speeds.

SpeedObjectManager has the same pattern with m_Instances in its init and Update loops, so I'm changing those too for consistency. No other code needs to change. The behaviour is identical, so existing behaviour tests are enough. At most, a test could check that SetVisible still toggles every animator's renderer.